The port-opening code in this file repeats the same serial setup logic (name, baud rate, data bits, parity, stop bits, 500 ms timeouts) that another port class already has. The two copies can drift apart. This file should take its serial settings from one shared place so both links stay consistent.

Right now the open routine here assigns `PortName`, `BaudRate` and `DataBits` on `this.rs232c` itself, parsing the baud and data-bit strings with `int.Parse`. It maps `indexParity` 0 to None, 1 to Even and anything else to Odd. It maps `indexStopBits` 0 to One and anything else to Two. It sets both timeouts to 500 ms. Then it sets `Handshake.None` and opens the port. `SerialClass` carries an identical block, so any fix to one copy, such as a new parity option, would have to be made twice.

I'll move that block into a public static `setPort(SerialPort, ...)` on `SerialClass` and call `SerialClass.setPort(this.rs232c, ...)` here. I'm choosing a static helper that takes the port, not a base class, because each caller still applies its own extras afterwards. Here that is `Handshake.None`. `SerialClass` keeps its `ReceivedBytesThreshold` setting.

Any `int.Parse` failure is still thrown inside the existing try, so the catch path behaves as before. A test should check that every parity and stop-bit index, including out-of-range values, gives the same port settings as the old inline code.